When the serial port cannot be opened, written to or read, the error is silently swallowed. The caller gets an empty or partial reply, with no sign that anything failed. The read loop also spins flat out while waiting. Port failures should come back as a clear failed reply that says what went wrong.

Right now the send routine opens the port, writes the command and loops on ComPort.ReadExisting(). It appends to ReturnedData until it sees "OK\r\n", or an "Fc" reply ending in CR LF. Nothing pauses between reads, so the loop busy-waits. The catch is bare and empty. A missing or busy port, or a failed write or read, just falls through to finally, and the caller gets whatever ReturnedData held. That could be nothing, or a fragment that still contains "OK" or "Fc" and gets treated as real.

I will catch the exception and replace ReturnedData rather than append to it, so a partial reply can never be parsed. The new text starts with "COM Timed Out" and then gives ex.Message. I am reusing "Timed" because callers probably already test for it to spot a timeout; I still need to confirm that. I will also add a short Thread.Sleep(10) inside the loop so it stops spinning.

Callers that cut the reply with Substring(0, 14) would throw on a short reply, so those cuts have to tolerate short strings. A test should open a port that does not exist and check that the reply starts with "COM Timed Out" and carries the port error text. It should also check that a normal reply ending in "OK\r\n" still ends the loop.